Depth (z) values for the world map are typed as bare numbers wherever something gets placed. Popups use 20, chat uses 35, nodes use 100 and roads use 110, and these literals are repeated across the world map code and its scripting code. Nobody can tell which layer a number stands for. Changing one layer means finding every copy, and it is easy to miss one and end up with a popup drawn behind the map. I want each world map layer's depth defined once, under a name, and used everywhere. What appears on screen should not change.

Right now every place that puts something on the world map picks its own z. `MakeInfo`, `MakeItemInfo`, `MakeUnitShortInfo`, the level-up loop, `OnHeroMenu` and the hero tutorial all instantiate their popup prototypes at `new Vector3(0, 0, 20)`. `ShowMessage` passes 20 to `AlertPopup.Create`, and `OnSettingsMenu` passes 20 to `SettingsPopup.Create`. `OpenChat` uses 35. During setup, roads get `pos.z = 110` and nodes get `pos.z = 100`. The scripting class that shows a creature reward also opens the army popup at z 20. So the same value is written in many places, and the only thing tying them together is that someone remembered to type the same number.

The real problem is that the order of the layers is implied, not written down. Popups at 20 and chat at 35 sit well in front of nodes at 100 and roads at 110, so with this camera a smaller z is probably nearer the viewer. Nothing in the code says so. If someone wants a new layer between chat and popups, or wants to push popups forward, they have to grep for magic numbers. Some of those matches will be unrelated 20s.

I'll add one static holder of named constants for the world map layers: `Popup`, `Chat`, `Nodes` and `Roads`. Their values will stay exactly 20, 35, 100 and 110, so rendering doesn't change. I'm choosing plain constants for a few reasons. Putting a depth field on each prefab would spread the ordering out again. An inspector field on `WorldMap` would need an instance, and the scripting class would have to reach through `map` to get it. An enum would need casts at every `Vector3` and `Create` call. Constants compile to the same values, work from any class, and drop straight into both `Vector3` and `pos.z`.

The type needs some care. `AlertPopup.Create` and `SettingsPopup.Create` take a depth argument, and I should check whether it's an int or a float. If I make the constants int, they widen implicitly to float for `Vector3` and `pos.z` and still fit an int parameter. If I make them float and either `Create` takes an int, that won't compile. I'll check those signatures before I decide. Roads at 110 stay behind nodes at 100, and that matters because roads are meant to draw under the node icons. Chat stays behind popups, so a popup opened during a conversation still covers it.

Besides the call sites in this class, the army popup in the scripting class needs the popup constant too, or it drifts the first time the popup layer moves. There are probably other literal 20s or 35s elsewhere in world map code, for example inside the popup classes, the reward display, or `CheckObject` helpers. Those still need a look. I'll only replace values that really mean a world map layer, because an unrelated 20 in other code must not be tied to this one.

A test should pin down two things. First, the constants equal the old values. Second, their order holds: popups in front of chat, chat in front of nodes, and nodes in front of roads. Since this is meant as a pure refactor, the check that matters is that popups, chat, nodes and roads end up at the same z as before, so the map looks identical, including popups opened from the tutorial and the level-up sequence.